The generated config class declares Model_G as a string, but the column actually holds an integer ID. Callers get text where they need a number and have to parse it themselves. Model_G should be typed and read as an int, matching how the packed row stores it and how other numeric columns are exposed.

Right now Model_G is a lazily decoded string. The loader reads an int into m_Model_G_ba_pos. On first access the getter treats -1 as empty and -2 as already decoded. Any other value is an offset from stringDataOffset into ConfigManager.baAll, where it reads a string and then restores the buffer position. That only makes sense if the column really is a string. The column type here is wrong, probably from the schema, just as sibling tables are fixing columns typed int that should be float and multiplier columns typed string that should be float. Since the row stores a single int either way, the read order does not change. I keep Read_int in the same slot, which keeps effects_G, modelY and point aligned. All I need to do is drop the offset field and the lazy getter and store the int directly.

Callers that used Model_G as a string will stop compiling and need a look. The schema entry probably needs the same fix. A test should load a row and check that Model_G equals the stored integer and that the fields after it still read correctly.